The install, verify and remove code is hard to follow because several names say something other than what the code does. The verify progress callback is named as if it starts an install. The damaged-file accessor that returns a priority is called a target. The stop path calls something named for flushing when it pauses downloads. One progress flag has a meaningless name. There is also noise: redundant float casts and needless delegate wrappers. The names should describe the actual behaviour and the noise should go, with nothing changing at runtime, so later fixes in this area are easier to reason about.

The damaged-file path is where the naming does the most harm. `FileVerifier.FindDamagedFiles` receives a progress lambda that calls `item.StartInstallAsync(session, cancelVersion, checkedCount, totalCount, countText, sizeText)`. That method starts nothing. It drops reports that carry an old cancel version and otherwise updates the card. I'm renaming it `ReportVerifyProgress` and updating the call here and the definition on the card control. The `NamedItem` accessor `GetTarget()` is compared to `ItemPriority.Low` and `ItemPriority.High` and is logged as a priority, so it becomes `GetPriority()`. That touches the log line after trust is cleared, the split into `blockingItems` and `repairItems`, the High-only delete check, and the test that builds a dictionary from `FindDamagedFiles`.

`MarkDownloadFinished` records the first stop reason under the lock and then calls `Service.EnableFlushing()`. The card's stop handler calls the same method right after bumping `installAttempt`. Both are stop paths, so the call is a pause and becomes `PauseDownloads()`. The doc comment on `MarkDownloadFinished` is reworded to match, while its point stays the same: the lock covers only the flag change. In `UpdateDownloadProgress` the parameter `forceA` is OR-ed with `fileCompleted` and `forceB` to bypass the 150 ms throttle. I'm renaming it `isFinalReport`. I'm leaving `forceB` alone, because I can't give it an accurate name yet.

The casts are cosmetic. `(float)completedBytes / (float)totalSize` becomes `(float)completedBytes / totalSize`. Since the left side is already float, the long is promoted and the result is the same, and the same holds for the `DownloadedBytes / TotalBytes` case. The existing comments about a zero total giving a non-finite value still apply. This cleanup does not fix that, and it must not pretend to. For `(float)Utilities.ConvertToMB(...)`, I can only drop the cast if `ConvertToMB` already returns float or an integer type. I need to confirm that, because a double return would stop it compiling. I'm leaving the `ConvertToGB` casts as they are.

The `new Action(...)` wrappers around `item.Dispatcher.InvokeAsync(item.ResetAfterStop)` and `InvokeAsync(ShowRemoveFailed)` can go. Both are void method groups, and the Func overloads don't apply to void methods, so the Action overload is still chosen. The riskier case is the card calling `AsyncExtension.AsyncProcess` with an async lambda. With the wrapper, that lambda was forced to be async void. Without it, the compiler could pick a `Func<Task>` overload if `AsyncProcess` has one, which would change how exceptions and completion behave. I need to check the overloads of `AsyncProcess` before removing that wrapper.

Other parts of this sweep are the same kind of rename elsewhere. In `ScanTorrentFiles`, `p` becomes `data` and `tempFile` becomes `torrentFile`. The redundant `fileCountText` local goes away. The test's `TorrentFilName` and `StatusMessage` references follow their own renames. I'll let the compiler find every caller of the renamed members instead of searching by hand.

The tests don't need new behaviour to check, only a guard that nothing moved. The existing `FindDamagedFiles` test should still map the bad file to `ItemPriority.High` through `GetPriority()`. A small test that `ReportVerifyProgress` ignores a report stamped with a stale cancel version would pin down the contract the new name now states. It would also help to check that the progress percent for a nonzero total is unchanged by the cast cleanup.